The QR code tests and the QR encoder declare fixed values as `const` with names like `MixedValue`, `QR_INF` and `QR_ALNUM`. This breaks the project's convention of prefixed `static readonly` fields. Bring them into line without changing any encoding behaviour or test expectations.

In the test class, the mixed sample string is a private `const` named `MixedValue`. The round-trip test assigns it to `barCode.Value` and compares the decoded `result.Text` against it. The encoder side has the same pattern in `BarCodeCore`: `QR_INF` is the "impossible cost" sentinel in the segment optimiser and the per-character cost function, and `QR_ALNUM` is the 45-character alphanumeric table. Its `IndexOf` supplies both the membership test and the character values. The neighbouring tables such as `m_nQRCountBits` already use `private static readonly` with Hungarian-prefixed names, so these constants are the odd ones out.

I'll rename them to `m_strMixedValue`, `m_nQRInfinity` and `m_strQRAlnum` as `static readonly` and update every use. The values stay the same. Every use in the lines I'm touching is an ordinary expression (comparisons, assignments, arguments, a ternary arm), not a `switch` case label or attribute argument that would need a constant, but I should check the rest of the project for other references. The existing round-trip test already covers the behaviour: the decoded text must equal the mixed value, and the error-correction level must match.